IntegrationUser exposes its hotel, shop and tour permissions as plain strings, while operator permissions come back as a typed list. Anyone using the data layer has to parse those strings by hand to find out what an integration user may access, and the three are inconsistent with operator permissions. These three permission sets should come back as structured, typed collections, the same way operator permissions already do, so callers can inspect and bind to individual permission entries directly.

IntegrationUser is a NotifyingRecord whose properties all go through Set on a private backing field. IntegrationOperatorPermissions is already a List of IntegrationOperatorPermission. IntegrationHotelPermissions, IntegrationShopPermissions and IntegrationTourPermissions are still typed as string. So the operator permission data arrives as records, and the other three arrive as opaque text that callers would have to decode themselves. The cause is probably that the model was defined before typed element classes existed for these three kinds.

The fix is to retype the three properties and their backing fields as List of IntegrationHotelPermission, IntegrationShopPermission and IntegrationTourPermission. I'm copying the operator permissions pattern and not the IEnumerable used for IntegrationServiceConfigs, because permissions sit next to operator permissions conceptually. The element types don't exist yet, so they have to be added, probably with fields parallel to IntegrationOperatorPermission. That needs checking against what the service really returns for each kind. Set still does the change notification, so binding behaviour stays the same. I keep the null default: a user with no permissions may come back with a null list, and callers have to handle that as they presumably do for the operator list now.

Elsewhere, any code that reads or assigns these properties as strings will stop compiling. That includes string comparisons, display formatting, and places that build the strings for requests. Each of these needs a look. Deserialization has to map the payload onto the new element types, and the payload shape is something I still need to confirm. A test should deserialize a sample integration user with entries in all three collections and assert the element counts and field values. It should also cover empty and missing permission arrays.